The punch-with-event and manual-punch rounding options for a company are read here by a hand-written query over the company's FICHAJES_CONFIGURACION key-value rows. NSRoundingFinder reads the same settings through its own path. The two reads can disagree on how a value is parsed or what a missing row means, so the same punch could be rounded differently depending on which code handles it. These options should be read exactly as NSRoundingFinder reads them.

Today LoadPunchWithEventSettings opens an IDB and selects Nombre and Valor from FICHAJES_CONFIGURACION for this company. It builds the company filter by string concatenation with quote doubling and limits the rows to 'RedondearIncidencia' and 'RedondearManual'. For each row it sets m_mustRoundUpPunchesWithEvent or m_mustRoundUpManualPunches through the ToBool extension, and it returns !HasErrors. That logic is a second copy of how NSRoundingFinder reads these settings. Its name matching and boolean parsing are its own, so the two can drift. The fix I prefer is to ask the shared settings object for the values, through PunchesSettingsInfoProvider.Create with the Enterprise DbManager, rather than tightening this query. Then there is one reader, with RoundEvents and ManualRounding mapping onto the two flags. The ExtensionMethods import is then unused and goes, and CommonData.Punches comes in.

The edge case is a company with no rows. Before, that left both flags false and returned true. Now the flags stay at their defaults when the provider returns null, and the method returns settings != null. I still need to check whether Create returns null only on a database error or also when the company has no rows, and how callers treat a false result. A test should set RedondearIncidencia and RedondearManual for a company, then confirm that both flags match what NSRoundingFinder sees. It should also cover a company with no settings rows.